The class selector code has some small readability problems that make it easy to misread. The loops in the methods that load, reset and save every class's JSON name their loop variable `newClass`, which suggests a freshly created class when each one is an existing entry from `classesList`. The base-time tween callback assigns `baseTimeText.text` to itself twice in one expression. `ResetSelect` also copies a value into a local that is used only once. I want these cleaned up so the code reads accurately, with no change in behaviour.

Right now `LoadAllClassJSON`, `ResetAllClassJSON` and `SaveAllClassJSON` each loop over `classesList` with a variable named `newClass`. Inside the loop they call `LoadJSON` and `SetGlobalStats(statsSO)`, or `ResetJSON`, or `SaveJSON`. Nothing new gets created, so the name misleads anyone scanning the code. I'll rename the variable to `classSO` so it matches the type it holds, and use the same name in all three loops so they stay consistent with each other.

The tween that animates the base time writes `baseTimeText.text = baseTimeText.text = Main.ConvertAmountString(...)`. That is a doubled chained assignment, probably a copy-paste slip. It works, but it looks like a bug and invites someone to "fix" it wrongly. I'll reduce it to a single assignment and keep the format string, the `Mathf.FloorToInt` rounding, the localized IDs, the 0.5 duration and the `Ease.InOutCubic` easing exactly as they are. In `ResetSelect`, the local `currentPlayerIndex` only forwards `globalStats.stats.lastUsedClassIndex` into `SelectNode`. I'll pass the field directly. The read order is unchanged, because the field is read once just before the call and `currentIndex` is still the second argument. `classLevel.ResetProgressFill()` still runs afterwards.

I'm not introducing any new helper or splitting the long tween line, because the goal is a behaviour-neutral cleanup that is easy to review. Since every change is local to a method and renames only locals, no callers elsewhere need updating. There is no logic to pin down with a new test. A sanity check is enough: the class list should still load, reset and save, and the base-time label should still animate to the same final text.